The crew animation component refers to pose and gesture values by names that the enums probably no longer have, and it calls the pose picker with an extra hospital argument, so the project does not build. The component should match the current vocabulary. An unspawned or downed player should fall to the ground pose, and "no gesture" should mean the cage aid is not overriding anything. The pose choice should no longer depend on whether a hospital interactable is nearby. Until this is fixed, the game cannot be compiled or played.

The component has two early fallbacks. A null or unspawned player returns CrewPose.Default, and in Update a downed player is also given CrewPose.Default. On the owner, the gesture comes from ChapterFlow.CageAid unless it equals CrewGesture.Default; otherwise CrewPoses.Gesture computes it. At the end, CurrentPose walks ChapterNet.Instance.InteractablesAt(p) looking for an Action of "hospital" and passes that flag as the seventh argument to CrewPoses.Pick. Those names no longer resolve. The resting pose is probably called Ground, the empty gesture is probably called None, and Pick probably takes only six arguments now. Other enums in the project are being realigned the same way, for example a FailureKind whose None is zero, so this looks like part of that cleanup.

I'll map each stale name to its current meaning rather than add aliases back to the enums. An alias would keep two names for the same value, and a comparison against Default would silently mean something else if the order ever moved. The gesture check needs the most care. CageAid overrides the computed gesture only when it is not None, so None has to be the neutral value, and I should confirm it is the zero value the network variable starts at. Since Pick has no hospital parameter, the interactable scan goes away entirely instead of being computed and dropped. That also removes a per-frame lookup for every player.

In the stride code I'm renaming the horizontal displacement from delta to moved. Its behaviour stays the same: y is zeroed, the magnitude is divided by a clamped deltaTime, and readings above 12 are treated as 0. The new name says what the value is, and probably avoids confusion with other deltas nearby. A forced TestPose still bypasses CurrentPose, and it still plays at climb rate 1.

Other callers of Pick, CrewPose.Default or CrewGesture.Default elsewhere need a look, as do any Animator transitions keyed on the integer pose value. Tests should pin down four things: an unspawned player yields Ground, a downed player's Animator receives Ground, CageAid equal to None falls through to CrewPoses.Gesture, and Pick's result for a given set of flags stays the same with the hospital input gone.